When a role's body part has no resource entry for the requested index, or its sprite fails to load, building the role image breaks. That happens even though an error is already logged. The bad part should be logged and skipped, keeping its current sprite, so the rest of the character still builds.

Today initBodyPart looks up info with parts.GetResInfo and logs an error when it is null, but then carries on and reads info.resName. That throws a null reference, and the existing comment admits it. The sprite check behaves in a similar way. When the load returns null it logs, then still assigns renderer.sprite = sp, which probably blanks the part instead of leaving the old sprite. Whatever follows in the method also runs on a missing sprite.

The code already treats an empty resName as "leave the renderer with whatever sprite it had". An early return after each logged error makes both failures behave that same way, and it is the smallest fix. Substituting a default sprite or throwing a clearer exception would change how callers see the failure. I'll update the comment to match.

A test should pass an unknown index, and separately a resName that doesn't load. It should assert that the method doesn't throw, that an error is logged, and that the renderer still holds its previous sprite.